Property text output is wrong in several places. Class-typed properties print as nothing useful instead of an object path. Name-valued properties look up the wrong thing. Point-region values and struct values that contain object references can't resolve against the package. Writing name and string properties back to disk gets their sizes wrong. These values should render and round-trip correctly.

The value-to-text routine only turns ObjectProperty into a full object name through Pkg.GetFullObjectName. A ClassProperty also holds an object index in IntValue, so it should take the same path. The T3D exporter needs the same widening. For NameProperty the routine calls GetName(p.IntValue). But ReadProperties already stores the name's text in StringValue, so IntValue probably isn't a name index there. Returning StringValue directly fixes that. I'll add a comment so nobody reintroduces the lookup.

The PointRegion getter builds a BinaryBuffer from RawValue, but its reader never gets Pkg set. Calls like ReadCompact that need package context probably fail there. The struct parser in SimpleStructs has the same gap. The writer side also has to agree with the reader. Names and strings are written with a zero terminator, which the reader counts in the size or length, so the computed sizes need the extra byte. Tests should round-trip a name and a string property, and should render a ClassProperty and a PointRegion.